Across the Belrelor.Wia code, getters and methods hold their return value in a local named `Return`. The capitalised keyword-like name breaks normal C# local naming and reads confusingly. Rename these locals to a conventional lowercase name everywhere, with no change in behaviour.

In this file, the format getter and `IsFormatSupported` each store a value in a local called `Return`, call `GC.KeepAlive(this)`, and then return the local. That ordering matters. The local exists so the object stays reachable until after the value has been computed from its state. So I keep the temporary and only rename it to `result`. Inlining the expression into the return statement would move `GC.KeepAlive` after the return and break the pattern.

The same `Return` convention appears throughout the namespace: resolution getters, the `availableResolutions` array building, and the color-mode and integer property getters. Those need the same rename in the same pass so the codebase stays consistent. In the array code, every use of the name has to be renamed together, including the `Length` checks and the indexed writes. This is purely a naming change. A build plus the existing tests should show identical behaviour, and no new test is needed.